The XML helper methods on GeneralUtilsScript for reading unsigned int, float and long values carry misspelled names with a stray "l": setUintlValue, setFloatlValue and setLonglValue. The bool helper, setBoolValue, has no such letter. The names should read cleanly and match that pattern, because callers have to type them and the typos make the API look careless and hard to discover.

Right now GeneralUtilsScript exposes setBoolValue next to setUintlValue, setFloatlValue and setLonglValue. Each takes an XmlElement, an out parameter and a default. When the element is null they fall back to the default, as the test checks with the missing "x" child. The extra "l" in three of the names looks like a copy-paste slip, not a convention. I want setUintValue, setFloatValue and setLongValue. I could add correctly named wrappers and mark the old ones obsolete, but these are static helpers on a script class. Inside the project a straight rename is simpler than carrying aliases. I leave the method bodies alone, so the parsing and default behaviour stays as it is.

Every call site has to move with the rename, or the build breaks. That includes the data tests, which read a small document with b, u, f and l children and then call again against a missing element to check the defaults. They also call the float parse under de-DE culture to make sure the decimal point parses regardless of locale. Other callers in the project, probably scene or config loaders, still need a look for the old names. The existing test assertions already cover behaviour, so only the names in them change.